The local agent's survey test does not cover a registry value that is listed in the image directly under a root entry but does not exist on the machine. A missing value there should come back reported as absent, not break the survey.

The test builds an image with folders, including a missing "brak" one. Under the first root registry entry, obraz.Rejestr[0], it puts a "software" key. That key holds the nazwaKlucza key with values "v" and "w", and a missing key named "brak" plus nazwaKlucza. So the test covers missing folders and missing keys, but no value that is absent. It also has no value that sits directly in the root entry's Zawartosc. That is probably where the survey code treats keys and values differently, so this is the gap I want closed.

The smallest step is one more ObrazWartosciRejestru in obraz.Rejestr[0].Zawartosc, named "brak" plus nazwaKlucza. The unique name keeps it from matching anything real on the test machine. It shares its name with the missing key under "software", but it sits one level higher, so the two should not get mixed up. I still need to check the test's later assertions on the returned survey. They should show this value as absent next to the other missing entries. If the survey currently fails or drops root-level values, the fix in the survey code has to go in alongside this test.